In the uniform-change screen, the cost line ("変更費用は <0>です") is built into a temporary local string and then drawn. Inline that into the single draw call so it matches the surrounding drawing code. What appears on screen must not change.

Right now the drawing block for the uniform change sets the color to (60,100,200). It then stores the localized message from LT, with YEN(GameForm.SeifukuHiyou) filled in, into a local named asz. Then it calls g.DrawString with asz at 120,70, centered. That local is used exactly once. The other draw calls nearby, such as the "↑↓ｷｰで移動" hint under the StatusY == 0 check, pass their strings straight to DrawString. So the temporary is just noise, and I'll pass the LT(...) expression directly as the first argument.

The behavior should stay the same. The same text, position (120,70) and ALIGN_CENTER are used, and LT and YEN are still called once per draw, in the same order. asz is declared in this block, so I only need to confirm it isn't read later in the same scope. Nothing else needs to change. A visual check should confirm the cost line still shows the formatted yen amount, centered at the same spot.